When a closed polyline that includes arcs is exported as an Oracle SDO_GEOMETRY string, the element info array is not valid for a compound polygon ring, so Oracle misreads or rejects the shape. Closed rings with arcs should export as proper compound polygons, and open polylines should stay as they are.

PolyArcToOracleMdsysString builds the GTYPE from the `closed` flag, so a ring already gets 3003. But the header element always gets etype 4, which is a compound line string. Each subelement triplet also reuses `closed` as its etype, so a closed ring's segments become etype 3 (polygon) instead of 2 (line or arc). Oracle's compound polygon ring wants an exterior compound header of 1005, with subelements of etype 2 and interpretation 1 or 2 for straight or arc. The `closed` variable carries the GTYPE digit, not an element type, so using it for subelements is the real mix-up.

My fix is to pick 1005 for the header when the polyline is closed, keeping 4 otherwise, and to write 2 for every subelement. Open polylines produce the same string as today, because `closed` was already "2" for them. The header count after 1005 or 4 does not change. Inner rings (2005) are probably not produced here, but that still needs a look. The ring test with one line and one arc should pin the exact string 1,1005,2,1,2,1,4,2,2.